The level screen has no kill counter and no status bar for player prompts. Asking the game for either, or counting a kill, fails as not implemented, so a level with NPCs cannot run. The screen should show civilians killed out of the level's total, starting at 0/0, and show the players' prompts.

GameScreen builds its HUD from prefabs through AddHud. At present it adds only the level timer and the objective. When the level is set up it starts the timer, initialises the objective and shows the objective text. GameController's MainScreenScore getter and GetStatusBarConroller both throw "issue 5". MainScreenScore is a plain class whose UpdateScore also throws. NPC code that counts or reports kills therefore can't reach anything.

I'll give the screen two public fields, statusBar and mainScreenScore, and create them with AddHud from the "StatusBar" and "MainScreenScore" prefabs, the same way the other HUD parts are made. That way GameController can hand them out through Gui.GameScrn and doesn't need lookups of its own. MainScreenScore needs to be a MonoBehaviour so it can find its CounterText child, and its Init has to run before any NPC is counted. So I'll call it in the level setup, right after the objective. A test should check that spawners raise the counter to exactly the killable civilians, for example "0/3".